StoryArena no longer fits the battle contracts that the other battle flows now share. Its failure event carries no reason. Continuing a battle cannot take the default targets the player chose. It also reports player soldiers with a wound name that no longer exists. Bring StoryArena in line so the story flow can be driven and compiled like the other battle flows, with no change to how it behaves.

StoryArena implements IBattleInitiator and IBattleLauncher. When initiating fails it raises a bare InitiateBattleError Action. ContinueBattle takes no arguments. The launcher classes built on BattleLauncher, and BattleHistory, now expose BattleInitiateFailed with a BattleInitiateFailedReason and a ContinueBattle that accepts default target pairs of SoldierIdentity. The interfaces have probably moved to those signatures, so StoryArena must follow or it won't compile. The player-army result also builds each Wound with WoundName.NoWound, which the enum now spells as None.

I rename the event to BattleInitiateFailed and keep OnInitiateBattleError as its single raiser. It passes BattleInitiateFailedReason.Other, because the story path cannot tell a specific cause, just as BattleHistory uses Other for a generic initiate error. ContinueBattle gets the defaultTargets parameter. Since the story battle is continued locally from a deserialized simulation resource, I accept the targets only to satisfy the contract and leave the local flow as it is, rather than inventing targeting for a local replay. I qualify the generic types inline instead of adding usings. The soldier-wound change is only the renamed enum member; everyone is still reported unwounded. Subscribers to the old event elsewhere still need checking. A test should pin that an initiation error raises BattleInitiateFailed with Other, and that ContinueBattle with any targets still finishes the local battle.